The interactive console harness only knows the expression evaluator's test component, so there is no way to try the MagicaCloth companion by hand the way a user would in the editor. I want a cloth scene with a companion and a few collider children, one of them inactive and one carrying the events component. From the console I need to toggle objects, set fields, call public methods and use context menus. After every command the console should report the cloth's collider list and its data update count, so the effect of each action is visible immediately.

Right now the program builds one object, "Test", and registers only "frame" and "menu" alongside "quit". Errors are caught only when they are ArgumentException, FormatException, IndexOutOfRangeException or MissingMemberException. Anything else ends the session, and that includes a TargetInvocationException from a reflected call. None of this is enough to exercise the cloth companion. Its behaviour depends on activating and deactivating colliders, changing fields such as includeInactive or colliderRoots, and calling RebuildCollidersList.

The cloth setup belongs in its own file, so I'll make Program a partial class and have BuildScene call a BuildCloth defined there. The main file should not have to know what to print. A static afterCommand event lets the cloth part subscribe its own state dump and print only when that state differs from the last one. I fire the event once before the loop, so the initial state is shown, and again after each successful command. The alternative is a hard-coded print in the loop, which would couple the main file to MagicaCloth.

The new commands are "active", which takes a name plus "on" (anything else means off), "set" and "call". The last two need a component looked up by type name, so I add a ComponentOf helper that throws ArgumentException when the object has no component of that type. "set" joins the remaining words so that values can contain spaces, and passes them to EngineHost.Set. "call" picks the first public method whose name and parameter count match. It converts each argument with EngineHost.Convert and prints the return value unless the method returns void. Overloads with the same arity are ambiguous and the first match wins, which is acceptable for a harness. Because reflected invocation wraps exceptions, I'll catch every exception and print the inner message when it is a TargetInvocationException. This also means a typo can no longer kill the session.

Tests should pin down the real behaviour: scanning through the context menu fills the list from the cloth's own hierarchy, skipping inactive colliders unless includeInactive is set; colliderRoots replace the cloth's own transform; a scan with no cloth does nothing; and toggling an object with the events component rescans, with the data update count rising each time.